The fake TCP printer that the printer tests use is private to one test class, so other test classes cannot drive a printer object against a local listener without copying it. It also serves only the first connection. A test that opens the port, closes it and opens it again gets nothing on the second connection. I want one shared fake printer that any test class can use. It should keep serving new connections until the test stops it, and it should let a test pick the printer model. The existing tests should keep behaving as they do now.

Today `BasePrinterTests` has two private static helpers. `StartPrinter` starts a `TcpListener` on the loopback address with port 0, and a background task runs `AcceptTcpClient` once. For that single client it reads chunks of up to 256 bytes, appends each chunk under a lock to the `received` stream, and writes back whatever `answer(chunk)` returns, unless that is null. When that client disconnects, the task ends. `PrinterOn` builds `TCPIPSettings` from "127.0.0.1:" plus the listener's port and returns a `Standard("TP80BE")` with a port created from those settings. Every test in the class goes through `StartPrinter`, and all but the socat test also through `PrinterOn`.

They need to move because they are private and tied to this class. Any other test that wants a printer over TCP would have to copy them. The one-accept design is the second limit. `CheckVersionESC` already opens and then closes the port on its own, so a test that opens the port again afterwards, or a printer routine that reconnects, would reach a listener that no longer answers. I'll move both helpers into a public static class in the test project, under the same namespace, with `Start` and `PrinterOn` as public methods. The current tests then only change the name they call.

In `Start`, the accept goes inside an endless loop, so after one client closes the next one is served. The loop needs no exit flag. When the test stops the listener, `AcceptTcpClient` throws, and the existing catch-all ends the task quietly, as it already does for socket errors. This probably relies on each test stopping the listener in its `finally`. I'll check that every caller does, or the task will block in accept. Connections are handled one at a time. A second client that connects while the first is still open waits until the first closes. That fits how these tests use a single printer, but it is worth keeping in mind. All connections append to the same `received` stream, so what a test reads back is the concatenation of everything sent across its connections.

For `PrinterOn`, I'll add a `model` parameter that defaults to "TP80BE". Existing calls keep the same printer, and a new test can ask for another model without building the settings itself. I could have made the helpers internal or put them in a base class the tests inherit. A static class is simpler, and it doesn't push an inheritance relationship onto unrelated test classes.

Nothing else in this file changes apart from the call sites. That covers the TCP round-trip test, the silent-printer read timeout test, the version check theory, and the socat pseudo-terminal test, which only needs the listener and its port. The new file needs the usings the helpers depended on: the ports namespace for `TCPIPSettings` and `PortUtility`, and the printer namespace for `BasePrinter` and `Standard`.

As for tests, the existing ones should pass unchanged. That shows the move kept the answer-and-log behaviour. The new ability should get a test of its own: open the port, write, close it, open it again, write again. Both writes should land in `received` and both should get an answer. A test using a non-default `model` would also confirm that the parameter reaches `Standard`.